Swap detection for shift requests compares the request type's ShiftNature against the wrong enum's Swap value. The type record now uses the DRABETRO shift nature enum, but the create and edit paths still compare against the SDS enum. Swap-type requests should reliably go to the swap line routines on create and edit, not fall through to the plain line path.

Both the create path and the edit path look up the request type with DRABETROShiftRequestType.find(_SDSShiftRequestTable.ShiftRequestTypeId). When its ShiftNature equals Swap, they hand off to createShiftSwapLines_Web or editShiftRequestSwapLines_Web. Otherwise they go on with plain line handling. Today the comparison uses SDSShiftNature_Values.Swap, while ShiftNature on the DRABETRO table is probably typed on DRABETROShiftNature. Comparing a field against another enum's value is at best fragile: it only works if the two enums happen to share an underlying value. It may also stop compiling or misroute swap requests. The fix is to compare against DRABETROShiftNature_Values.Swap, so the comparison uses the field's own enum. I am not changing the field or adding a conversion. The comment's edge case still holds: a RecId that finds no header gives an empty type, and that falls through to the plain path.

The same mismatch shows up elsewhere. The delete path's ShiftNature check needs the same switch. The swap-line creation routine's ShiftSwapNature comparison moves from SDSShiftSwapNature.Floating to DRABETROShiftSwapNature.PeriodSwap. That is a change of value as well as of enum, and whether it keeps the old intent still needs a look. I should search for any other remaining SDSShiftNature comparisons. Tests should pin down three cases: a Swap-nature type creates and edits swap lines, a non-swap type inserts plain lines, and a missing header goes down the plain path.